TonePlayer has no constructor that sets up its state. Its finalize helper, its native player and its alert-tone callback stay unset, and it never registers with the native side. Alert-tone completion therefore never reaches managed code. TonePlayer should come up wired like the other kudu services so that completion events are raised.

TonePlayer declares its fields: finalizeHelper, nativePlayer (an a7o), nativeToneHandler (an nm*) and the alert-tone callback. Nothing assigns them, so the readonly fields stay null. The dispose path, whose comment says the helper is disposed before the native player, would then be working with null objects. The native side also has no listener, so raise_OnAlertToneCompleted never fires. The other services (PhoneStatusService, DeskphoneService, MUCListService) each set themselves up with the same internal constructor.

I'll follow that same order. First the FinalizeHelper. Then the native object, held through NativeObjectHolder.Hold over Module1.CreateService(). Then the AlertToneCompletedCallback, kept in a field so the delegate stays alive while native code holds it. Last, the handler from Module1.ListenService<nm>. Callers probably reach the constructor through a factory, so it stays internal. A test should build a TonePlayer and check the state the constructor sets: the native player and the handler pointer are set, and the callback field is kept. It should also check that disposing afterwards releases cleanly.